When score components are calculated but items are not persisted, processing can hang. The workers pause whenever the calculated-items queue grows past MaxItemsInQueue, expecting a writer to drain it, but in that mode nothing drains the queue, so they wait in 10-second steps forever. Workers should only throttle when a writer is actually consuming the queue. Runs without persistence should then finish, and runs with persistence should still be throttled.

Both worker loops add each item to `_itemlist` and then spin with `Thread.Sleep(10000)` while `calculatedItems.Count > MaxItemsInQueue.Value && calcScoreComponents`. That backpressure assumes the writer task is taking items out of `calculatedItems`. In the setup routine, `writeItemsTask` starts out null and is probably only created when `persistItems` is set. Without it, once the queue passes the limit, the count never drops and every worker blocks for good, logging "Worker {0} is waiting" each time it wakes.

The condition needs to know whether a writer is running. The workers don't see `writeItemsTask` or `persistItems` directly, so I'll add a volatile bool field and set it from `persistItems` right after the collections are created, before any worker task starts. Volatile fits because it is written once on the setup thread and read from the worker threads. I'll check it first in both while conditions so the non-persisting path skips the wait entirely. In that mode `calculatedItems` simply grows without limit, which I accept because nothing consumes it. A test should run with `calcScoreComponents` on, `persistItems` off and more items than `MaxItemsInQueue`, and assert that it finishes. A second test should confirm that with persistence on, workers still wait while the queue is over the limit.